The numeric-only ink edit control re-declares all the data-binding plumbing (column and table names, key flag, control id, data type, and the database get/set logic) that the regular text box control already has. This duplication drifts and must be maintained twice. The numeric control should behave exactly like the standard data-bound text box, keeping only its digit and decimal filtering.

Right now swInkEditNumbers inherits TextBox directly and implements IDataControl itself. It declares ZColumnName, ZTableName, ZIsKey, ZControlId and ZDataType, and it has SetDatabaseValue, which maps DBNull or Nothing to an empty string, and GetDatabaseValue, which returns DBNull.Value for empty text and the text otherwise. The only thing specific to this class is ZAllowDecimals and the OnKeyPress override that rejects anything that is not a digit, a control character, or an allowed decimal point. I am deriving from swTextBox and deleting the duplicated members, so the data binding lives in one place and this control keeps only the key filtering.

The one thing I have to confirm is that swTextBox exposes the same members and the same behaviour. That means it must implement IDataControl, have ZControlId and ZDataType, and handle null and empty values the same way. It also must not override OnKeyPress in a way that conflicts, because this override still calls MyBase.OnKeyPress. Designer files and any code that sets these properties should keep compiling because the names stay the same. A test should check that non-digit key presses are still rejected, that decimals are accepted only when ZAllowDecimals is set, and that empty text round-trips as DBNull.